The login screen has several rough edges. A user ID that matches no record gives no "wrong credentials" message, so the user gets no feedback. Pressing Enter on the last field can crash the form. The change-password panel saves against whatever is in the user ID box when OK is pressed, so editing that box after opening the panel updates the wrong account. One on-screen keyboard key types another key's character. Logins should report bad credentials, Enter should never throw, password changes should hit the account the panel was opened for, and each key should type its own label.

In the login handler, the reader branch only acts when a row comes back. When nothing matches, the code disposes the reader and command and carries on as if nothing went wrong, with no message and no early exit. I'll add an else-if branch for the no-row case when txtpwd.Text is not "master". It disposes dreader and dcmd, shows "Either User ID or Password is Wrong" under the "Password" caption, puts focus back on txtuid and returns. The existing fallback password keeps its current flow because the new branch excludes txtpwd.Text == "master". I dispose before returning so the early exit doesn't leak the reader. The later disposal then only runs on the paths that fall through.

The KeyDown handler calls GetNextControl(ActiveControl, true) and then calls Focus on the result. GetNextControl returns null when there is no next control in tab order, which probably happens on the last field, so the Focus call throws. A null check before Focus is enough. Pressing Enter there will then do nothing, which is better than an exception.

The change-password save reads txtuid.Text twice: once to decide between updating POS_COMP (for ASAPPOS) and POS_emp_Mst, and again for the @userid parameter. The panel stays open while txtuid is still editable, and the on-screen keyboard can still type into it depending on keyindx. So the target account can drift away from the one that was checked. I could lock txtuid while panel1 is visible, but that spreads state across several handlers. Instead I'll keep a field, cpwdUid, and set it from txtuid.Text right before panel1 is shown. The save then uses cpwdUid for both the ASAPPOS test (upper-cased) and the Trim'd parameter. Nothing else needs it.

button1_Click appends roundButton29.Text to whichever box keyindx selects, which looks like a copy-paste slip. It should append button1.Text in all four branches.

Tests should check these points. An unknown user ID with an ordinary password shows the error and does not proceed. Enter on the last control doesn't throw. Editing txtuid after opening the change-password panel still updates the account the panel was opened for, and ASAPPOS still routes to POS_COMP. Pressing button1 appends its own label for each keyindx value.